Two problems in the Sicredi CNAB 240 remittance output. First, a fine message defined only by percentage, with Valor 0 and a positive Percentual, still yields an R segment, but the fine code, date and amount are left empty, so the bank never gets the fine. Second, the first discount in the P segment is whichever discount message comes first in the list, while the R segment picks discounts by Codigo. Fines set by percentage should be written, and both segments should use the same discount ordering so no discount is duplicated or lost.

Right now the R-segment builder gates the fine fields on multa.Valor > 0M. A percentage-only fine has Valor 0, so it passes the earlier null check. That check returns null only when there are no second or third discounts and no fine, so the R segment is still written and both counters advance. But CodigoMulta, DataMulta and the amount stay unset. I will widen the condition to also accept Percentual > 0. That keeps the existing behaviour for a fine where both are zero: the segment still exists, the fields stay blank. I'll update the comment to say so. Which of Valor or Percentual actually lands in the amount field is decided further down in that block, and I need to check that it writes the percentage correctly when CodigoInstrucao signals a percent fine.

PreencherDesconto1 takes the first Desconto message matching the destination with FirstOrDefault in list order. The R segment, as its comment says, orders by Codigo. When messages arrive out of Codigo order, P and R can disagree about which discount is "first". One discount may then be written twice and another dropped. Ordering the P-segment query by Codigo as well fixes this at the source. I prefer that over reordering the list upstream, which might affect other banks. I will also check that the R segment's desconto23 selection applies the same destination filter, so both see the same set.

Tests should cover a fine with Valor 0 and Percentual above zero producing filled fine fields. A fine with both zero should still give an R segment with blank fields. Discounts supplied in reverse Codigo order should put the lowest Codigo in P and the next two in R.